On Windows machines whose regional settings use a comma as the decimal separator, the numeric input fields (spouse growth, account value, rate, guarantee and bonus, estate value and rate, growth and disbursement) do not keep their values reliably. Tabbing into a field and back out can change the number, for example turning a rate like 5.25 into a much larger value, or can show a number the field then misreads. These fields should read and show the same number no matter what the system locale is, so results are identical on every user's machine.

Each of these text boxes works in two steps. On Enter, the handler saves the displayed, formatted text in Tag (except for growth and disbursement) and replaces it with a bare number produced by TextForm.GetDecimal(text).ToString(). On Leave, it reads the text back through GetDecimal, clamps it (for example Math.Min(4.00M, …) for the guarantee, 20.00M for the bonus, 10.00M for the estate rate), and formats it again with SetPercent or SetDollar. The comment on the spouse growth field says Tag is used so Leave can tell whether the formatted result really changed. The round trip only works if the string written on Enter is parsed back to the same decimal on Leave.

Today neither side names a culture. decimal.ToString() with no arguments uses the current culture, so under a locale like German it writes "5,25". In the library, GetDecimal, GetDouble and GetSingle pass the output of Filter.Real to Convert.ToDecimal, ToDouble and ToSingle, also using the current culture. Filter.Real probably keeps only digits, a sign and a period. If so, a comma written on Enter is dropped and the value grows by a power of ten. Even when a period survives, a comma-decimal culture may treat it as a group separator. Any parse failure becomes zero silently, because of the empty catch, so errors never show up. They just appear as wrong numbers.

I want both ends pinned to CultureInfo.InvariantCulture. The parse in the library's GetDecimal, GetDouble and GetSingle passes the invariant culture to Convert. Every Enter handler formats with ToString(CultureInfo.InvariantCulture). Then the period is the only decimal separator written and the only one expected, whatever the machine locale. One option is to use the current culture on both sides, but that fights with Filter.Real's probable period-only filtering. Another is to set the thread culture at startup, which is broader and would also change how the rest of the UI formats currency and percentages. I'd rather fix the parse and format points directly.

The same pattern appears in the other form, in TextGrowth_Enter and TextDisburse_Enter, so those change together, and both files need a using for System.Globalization. I should still look at GetInt64 and any other parsers in the library for the same issue. I also need to check how SetPercent and SetDollar format their output. If they emit culture-specific separators, the text stored in Tag and then reparsed on Enter could still go wrong under a comma locale, even though the bare-number round trip is fixed.

Some edge cases to keep in mind. Decimal keeps its scale, so an entered 8.00 still shows as "8.00" on Enter, and invariant formatting does not change that. Negative values format as "-…" under the invariant culture, which is consistent with the comment about a lone "-" in GetDecimal. Empty input still falls through the catch to zero. Large dollar amounts get no group separators from ToString, so the invariant output stays parseable.

A test should set the current culture to a comma-decimal locale such as de-DE and check a few things. GetDecimal("5.25") returns 5.25M. GetDecimal(x.ToString(CultureInfo.InvariantCulture)) returns x for values including negatives and scaled values like 8.00M. Simulating Enter followed by Leave on a rate field leaves the displayed percent unchanged. Running the same checks under en-US should give identical results, which shows behaviour there is unaffected.